In this command, the editor-event handlers never run. Editing state therefore does not refresh when the edit sketch is modified or the selection changes, so m_bEditing can go stale and the command's state goes out of sync with the editor. The handlers should actually respond to those editor events.

Right now m_pEditorEvents_EditSketchModified and m_pEditorEvents_OnSelectionChanged are plain private subs. Each refreshes m_bEditing through LayerUtilities.IsValidEditLayer("esriEditorEditing") inside a Try/Catch, but nothing wires them to m_pEditorEvents. The names only look like event handlers, and in VB a name alone does not subscribe anything. I'll add Handles clauses for OnSketchModified and OnSelectionChanged. The sketch handler keeps its current name even though the event is OnSketchModified, so the name and the event don't match exactly. The same gap seems to run across many commands, so I'm wiring those with Handles clauses too, rather than adding AddHandler calls in each command's setup.

Handles only compiles if m_pEditorEvents is declared WithEvents with a type that exposes these events. I still need to check that declaration and confirm it is assigned before editing starts. A test should modify a sketch and change the selection, then check that m_bEditing updates each time. It should also check that an exception from IsValidEditLayer still goes through the existing Catch.